The ROI Summary test in the Continuous Improvement tool only proves that the last step formats hand-inserted result rows as dollars and opens a details window when a linked measure is clicked. It seeds the final results table directly, so it never checks that the figures come from the year's income statement, goal and performance, and it never exercises the details window beyond closing it. I want the test to enter a year the way the pages save it, then confirm the totals, each measure's ROI to date and goal, and that editing the goal in the details window updates the figures and saves.

Today the test opens a DB, works out the fiscal start year, and writes two rows straight into CI_Final: "Increase collections" with an ROI to date of 1234.5 and a popup flag, and "Reduce no-shows" with 300 and no popup, both with a goal of 2000. It then walks to the second summary step. It checks that the first row shows "$1,235" and "$2,000", that its Measure cell is blue and underlined while the second row's is not, and that clicking the cell opens a FormSummary1 whose text contains the measure name. That proves formatting and linking, but nothing about how the numbers are computed.

The cause is the seeding. Writing CI_Final by hand skips whatever builds those rows from the income statement, goal setting and performance tables. A regression in that derivation would leave this test green. The details window is also only opened and closed, so its ROI labels and its Save path go untested.

Rather than add more hand-written rows, I will seed through the DB methods the pages themselves call. That means adding an income statement and setting the collections and IT cost accounts, adding a goal setting with a 95% goal, and inserting two months of performance. A shared helper on DBTests does this, so the DB-level test and this UI test enter their years the same way. The year has to be declared outside the Using block, because the final assertion reopens the DB for the same year.

With that data the figures are fixed. The first summary step should show revenue "$205,000", IT costs "$15,000" and investment "$190,000" in LblRevenueSum, LblITCosts and LblInvestment. The second step should show the measure at "$205,000" to date against a "$237,500" goal. These probably come from 250,000 in collections times the 82% average performance and the 95% goal. The link styling check on row 0 stays. The helper enters only one measure, so the check that the second row is not blue goes away.

Inside the details window I will type 90 into the "Fiscal Year ROI Goal" cell of DevGrid1. I read LblROI and LblFutureROI, expecting "$205,000" and "$225,000", so the future figure must follow the edited goal. Then I click Save. Save probably raises a message box, so I wrap it in TestSupport.Answering with DialogResult.OK and collect the shown texts. One of them should end with "|Data updated.". All of this runs inside the WithDialog callback, so the values are captured into locals and asserted after the window closes.

Last, the test reopens the DB and reads GetGoalSettingData for the year, filtered to MeasureTemplateID 1, and expects the Goal to be 90. The helper stored 95, so this shows the edit was saved and not just displayed. The DBTests test covers the underlying queries separately.